When syncing user EXP from Facebook to Parse, the completion callback is never called if the sync is skipped: when either user is missing, or when the stored EXP is lower than the Facebook user's. A failed save is still logged as a success. Callers waiting on completion hang, and real save failures stay hidden.

The sync method in FBParseSyncPersistence has two early returns. One is taken when user or FacebookUser is null. The other is taken when user.Exp is less than FacebookUser.Exp. Both just return without calling onComplete. Only the path that saves ParseUser["json"] through SaveAsync calls it, so anyone waiting on the callback stalls whenever the sync is skipped. Inside the ContinueWith continuation, the code also logs "Saved user EXP to Parse" no matter how the task ended, which means faulted or cancelled saves look like successes.

I'll call onComplete, guarded for null, before each early return. A skipped sync still counts as finished. In the continuation I'll check t.IsFaulted || t.IsCanceled and log an error with t.Exception in that case. Otherwise I'll keep the success log. onComplete should still run on every path so callers always get unblocked. The callback takes no arguments, so it can't report failure; changing its signature would mean touching its callers. Tests should check that onComplete fires exactly once for a null user, for a lower Exp, and for both a successful and a failed save.